The Chart Options toolbar still registers its permissions under the old mode names NORMAL, RUN_CONTINUE, RUN_ONE, BREAK and REPLAY. The sibling toolbars use the current application modes. The same five slots should map onto the current modes, each keeping the "RTB" flags, so this toolbar is offered in line with the rest.

Right now frmTBChartOptions calls moToolBar.Allow five times, each with "RTB", using NORMAL, RUN_CONTINUE, RUN_ONE, BREAK and REPLAY from DrasaDex.enuMode. The other toolbars (Chart Periods, Chart Date, Periodicity, Tutorials, Trade View and so on) are being moved onto the shared set REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, AUTO_MODE and SIMULATION_MODE. This form has to follow, or it registers for modes the rest of the app no longer switches between. I map the slots in the same order Chart Periods uses: NORMAL to REAL_MODE, RUN_CONTINUE to REMOTE_MODE, RUN_ONE to GAME_MODE, BREAK to LAB_MODE and REPLAY to SIMULATION_MODE.

Chart Periods also lists PREVIEW_CHART, which becomes AUTO_MODE there. This form never listed PREVIEW_CHART, so I leave AUTO_MODE out rather than widen the toolbar's availability. The existing comment about that omission still names PREVIEW_CHART, and it probably needs updating to AUTO_MODE. Every mode here keeps "RTB", unlike Chart Periods, where GAME_MODE gets only "TB". A test should check that exactly these five modes are registered with "RTB" and that AUTO_MODE is absent.